The error tab class in the tests namespace has a misspelled public method, FillErrorLables, and its local variables and parameters use vague names like tmp, tArray and bFlags. These names say nothing about what they hold, so the code is harder to read than it should be. The method name should be spelled correctly, and the throwaway names should be replaced with ones that describe their contents. This matches the naming cleanup being done in other files of the project. Behaviour must not change: the same labels appear, with the same texts and flags, in the same order.

Right now the error tab builds MAX_ERRORS_COUNT RxErrorLabel controls in InitializeErrorLabels. It docks each one Top, hides it, inserts it at the front of alLabels and adds it to Controls. The constructor then calls FillErrorLables. That method picks a RxTexts array by _eType, with SettingsErrors as the default. It walks the array, skips empty entries, and for each remaining index sets the TextValue of the matching label and makes it visible. FillErrorSigns takes an ErrorStates and sets ErrorValue on the first four labels, each true when its category byte is zero. ErrorTab_SizeChanged moves every RxErrorSign in alSigns so it sits against the right edge.

Nothing is broken functionally. The trouble is readability. "Lables" is a typo in a public method name. "tmp" is used for a label in two methods and for a sign in a third. "tArray" hides that the array holds error texts. "bFlags" suggests a byte of flags, but the parameter is actually an ErrorStates struct with several byte fields. The other files in this cleanup do the same kind of thing: iBottomLimit becomes iTop, aiControlId becomes iItemIndex, yOriginHeader becomes headerHeight. So I'm following a project-wide convention, not inventing one here.

I'll rename FillErrorLables to FillErrorLabels and update the call in the constructor. The locals become label, texts and sign, and the parameter becomes errorStates. I'm deliberately keeping this a pure rename. I won't touch the switch, the empty-string check, or the index pairing between alLabels and the text array. There is also a noted hazard: an array longer than MAX_ERRORS_COUNT would overrun alLabels. I'm leaving that alone too, because fixing it would change behaviour and belongs in its own piece of work. I also considered keeping FillErrorLables as an obsolete forwarding alias. I'm not doing that, since a duplicate public name adds clutter, and callers can be fixed directly.

FillErrorLabels is public, so any caller outside this class still uses the old spelling and will fail to compile until it is updated. The project needs a search for FillErrorLables, and every hit has to change with this one. The rename is safe as a source change, but anything binding by name, such as reflection or designer files, still needs a look. The parameter rename on FillErrorSigns only matters for callers that pass named arguments, and that is unlikely in code of this style. It's worth a quick check anyway.

Edge cases to keep in mind: the four fixed indexes in FillErrorSigns assume the summary tab has at least four labels. The reversed insertion order means alLabels[0] is the label docked last. The rename must not disturb either of these. Because the loop body only swaps identifiers, the visible set of labels and their texts stay the same for every EErrorType, including the default branch.

A test should pin down the behaviour before and after. For each EErrorType, construct the tab and check which labels in alLabels are visible and what their TextValue is: exactly the non-empty entries of the selected array, at the same indexes. For FillErrorSigns, pass an ErrorStates with some bytes zero and some non-zero, and check that ErrorValue on labels 0 through 3 follows each field. Beyond that, a clean build confirms that no stale references to the old method name remain.